The balloon creator has accumulated some small code-quality problems. There is an unused local holding `TNManager.players`. The bot score variable has a cryptic name and is needlessly passed through `Mathf.FloorToInt` even though it is already an int. Balloons are spawned with a hand-built zero Euler rotation. The code should be tidied so it reads clearly, with bot spawning and balloon placement behaving exactly as they do now.

When topping up a channel with bots, the current code reads `TNManager.players` into a local that nothing uses. It then declares `sc`, which stays 0 unless `objs.Length <= 1`, in which case it is set to `Random.Range(10, 100)`. Because both arguments are ints, that call already returns an int, so `Mathf.FloorToInt(sc)` only widens the value to float and floors it back. I'm renaming `sc` to `score`, assigning `kill` from it directly, and passing `score` to `TNManager.Instantiate` in the same argument position. The unused players local goes. I'm keeping the `objs.Length <= 1` condition and the 10–100 range exactly as they are.

When balloons are attached, the code builds `Quaternion.Euler(new Vector3(0, 0, 0))`, which is the identity rotation, so `Quaternion.identity` gives the same result. Cleanups of the same kind are happening in other files, such as dropping a redundant cast and replacing magic epoch ticks. Nothing here should change behaviour, so a test should check two things. Bots spawned into a channel with at most one object get a score in 10–100 and an equal kill count, and all others get 0/0. Balloons should still spawn unrotated under the player.